The tag serializer writes the tag file header and checks geometry resource locators using bare magic numbers: 20 for the header size, 1 for the version, and 56 for the vertex-buffer primary locator. These values are repeated across several serializers, so they can drift apart and are hard to read. They should instead come from shared named definitions, so every writer agrees on the header layout and the resource kinds.

In this serializer, BeginSerialiation reserves header space by writing a 20-byte array. The header-building code then sets Version to 1 and HeaderSize to 20, and the geometry-resource loop treats primary_locator == 56 as the vertex-buffer case. The same 20/1/56 literals, plus type == 0 checks, appear in sibling serializers, so any change to the header would have to be found and fixed in many places. I'll take the size and version from TagFileHeader (kSizeOf, VersionLatest), and compare the locator against Geometry.PrimaryLocatorBlockType.VertexBuffers cast to short, because primary_locator is compared as a short.

I'll make the same swap in the other serializers. The lightmap path is different: it compares against locator 0, not 56, so it needs its own enum value and not the render one. A simple text replace would break that case.

Behaviour must not change. A test should check that the reserved header bytes and the HeaderSize field still match TagFileHeader.kSizeOf. It should also check that the written version is unchanged. Finally, vertex-buffer resources should still match on the same locator value as before.